The rotate-view component misbehaves in two ways. Leaving the viewport-names input unwired should fall back to the active view, but Grasshopper treats that input as required. Setting the direction toggle to false should turn the view the opposite way horizontally, not tilt it.

The viewport-name input is registered as item-access text with no default. Its comment says an unwired input makes GetData return false, so the active view is used. But the input is never marked optional, so Grasshopper probably stops the solve with a missing-input warning before that fallback runs. I'll mark it optional by index. Index 2 should be this input, since it is registered right after Run, but I still need to check the inputs registered before Run.

The rotation passes trueOrFalse as KeyboardRotate's first argument. That argument picks left/right versus up/down rotation, not the direction. So false tilts the view vertically instead of turning it the other way. I'll always pass true and flip the sign of the radians when trueOrFalse is false. Keeping the bool as the axis selector and negating the angle elsewhere would still leave the tilt, so the fix belongs at this call. A negative angleRotation input will now also reverse the direction, which seems fine. A test should check three things: false turns the view horizontally opposite to true by the same amount, repeated solves still accumulate, and an unwired name input rotates the active view.